Every place that checks an event category does it by looking the category up in AthleticEventMap, casting the result to GenericCodeValue, and then reading Code. The casts are the same at every call site across the result-output, lap-editing and ranking screens. They make the conditions long and hard to scan. A wrong type would only show up when the code runs. I want callers to read the code for a named category directly from the lookup, with no cast, and with exactly the same results for every event type.

Today every event-type check follows the same pattern. In this screen that covers the long-relay branch that hides KanmonResultDGV, the top-athlete ordering check for JumpOfLength and Throwing, the third-column identifier choice between LongRelayRace and Relay, and the wind-speed column for TrackInWindy and JumpOfLength. Each one calls AthleticEventMap.GetValue with a key string, casts the result to GenericCodeValue, and compares its Code against either syumokuKubun or SelectedRound.SYUMOKUKUBUN. The cast is needed because the lookup hands back something less specific than GenericCodeValue. So the type knowledge is repeated at each call site instead of living in one place.

I would rather have the lookup itself give back the typed value and let callers use .Code directly. The alternatives the code suggests are a small helper per category, or caching the codes in local variables. Both still leave the cast inside each helper, or add new names to keep in sync. Fixing the return type removes the cast everywhere at once. A category stored under the wrong type then becomes a problem to settle where the map is defined, not a runtime cast failure at some distant screen. The declaration of AthleticEventMap and how its entries are built still need a look, to confirm every entry really is a GenericCodeValue.

Behaviour must not move. Each comparison stays the same equality against the same key. The distinction in this method stays as it is: the mixed-event sub code (SUBSYUMOKUKUBUN when IsMixedEvent) is used for the relay-hiding, top-athlete and wind checks, while the raw SYUMOKUKUBUN is used for the identifier column. If a key were missing, the old code would cast null and then fail on .Code. The new code fails at .Code too, so that edge is unchanged.

The same cleanup has to reach every caller: the result CSV export chain, the lap-edit enablement and page routing, the other ranking-list code in this namespace, and probably more files. Once the lookup's type changes, any cast I miss should surface as a compile error or a redundant cast, not silently. A test should pin down that each category key still yields the same code. It should also check that routing and column choices still hold for LongRelayRace, Relay, Mixed, JumpOfLength, Throwing and TrackInWindy, including a mixed-event round, where the sub code is what decides.